The shared framework this game builds on has been renamed. Its namespaces and types now carry the Tallenor prefix instead of Coco: the GlobalCommon and SceneManagement namespaces, the global defs base class, the idle animation player and its data, the scene manager base, and the UI widget and button types. The game's own scripts still refer to the old names, so they no longer compile against the framework. Every game-side reference should point at the new names, and behaviour should stay exactly as it is, so the project builds again.

GameGlobalDefs imports CocoCommon.GlobalCommon and derives from CocoGlobalDefs. It keeps a static CocoRoleIdleAnimationPlayer, which it fetches from the character transform or adds if the component is missing. Its public helpers take a CocoRoleIdleAnimData: PlayCharacterAnimationOnce, PlayCharacterAnimationLoop and CalcAnimationClipLength. The framework now exposes these as TallenorCommon.GlobalCommon, TallenorGlobalDefs, TallenorRoleIdleAnimationPlayer and TallenorRoleIdleAnimData, so every one of these references breaks.

This is a rename and nothing more. I am swapping the using directive, the base class, the field type, the generic arguments to GetComponent and AddComponent, and the three parameter types. The logic stays as it is. The static constructor still reads the character from GameMainController. The lazy fetch-or-add of the animation player is unchanged. The early return when a clip is already playing stays, and so does the null check in CalcAnimationClipLength. I could have added type aliases or thin subclasses under the old names to keep the game code untouched, but that would leave two names for one thing and hide the real dependency. Renaming at the call sites is cleaner and easy to review.

Other game files need the same treatment. GameSceneManagerBase derives from the scene manager base and overrides MainController, whose interface type is renamed. It also holds the idle animation player and has sprite-button handlers typed on the UI widget generics. GameRetaus uses the UI transition player, the widget and button data types, and the static AddChild on the global defs class. GameInvitationController calls AddChild through the fully qualified namespace, so that path has to change as well. GameSceneContentAutoEvade calls GetWorldPosFromViewport. I should also search the rest of the project for the remaining Coco identifiers. Inspector-serialized components are bound by script GUID, not by class name, so prefabs should probably survive if the framework kept its script meta files. That still needs a check. Any reflection or string lookup by type name would also break silently, so I will grep for quoted "Coco" strings too.

For verification, a clean compile with no leftover Coco references is the main gate. Beyond that, I want a scene load where the character's idle animation player is found, or added when absent. PlayCharacterAnimationOnce should play a clip and return to idle when pSwitchAnim is set. CalcAnimationClipLength should still return 0 for null data and length divided by speed otherwise. The retaus popup should open and respond to its buttons.